Editing a billing entry leaves the account balance wrong in some cases. If an entry that posted an amount is edited and its amount is set to zero, the earlier amount is never reversed, so the account keeps it. If a save fails after the amount is queued, the form still treats the new amount as posted, so the next edit reverses the wrong figure. Also, the difference command for an edited line gets the new quantity in a slot that should hold a value from the edited row. Account totals must follow what is actually saved.

Right now the form keeps `lastAdjustment` as the amount it believes is posted to the account. On insert, a nonzero amount is queued and remembered. On edit, the code queues the reversal of `lastAdjustment` and then the new amount, but only when the new amount is nonzero. So an edit from 40 to 0 queues nothing, and the 40 stays on the account. The comment above that block even describes this: lastAdjustment keeps its old value. I'm changing the condition so the block runs when either the new amount or `lastAdjustment` is nonzero. Going from 40 to 0 then queues -40 and +0, and `lastAdjustment` ends at 0. When both are zero, nothing is queued, as before. I'll update the comment to match.

The second problem is that `lastAdjustment` is set before the writer is executed. In both the insert and edit methods, success exits early through the `return` after the `ValueConverter` calls. The code after that point is the failure path: on edit it builds `fisno` and calls `ErrorReporter.ubu`, and on insert it leads into the `cnt == -2` handling. If the save fails there, the form still holds the new amount as posted. The next edit would then reverse an amount that never reached the account. I'll copy `lastAdjustment` into a local before the amount block in each method and restore it at the top of the fall-through. I'm doing it this way rather than moving the assignment until after execution, because the queueing code stays as it is and the success path keeps its value. I should still check whether any success case reaches past those returns, especially the `cnt == -2` branch on insert. If one does, restoring there would be wrong, so that case needs a close look.

Third, in the line-edit loop, `QueueDifferenceCommand` is passed `newQuantity` in the fourth position and again in the sixth. The fourth argument should come from the edited row. I'll read it with `ValueConverter.wmi` from `row`, the same way other row fields are read nearby. Which column that is, I take from the existing key lookups; I'm not inferring its meaning.

Tests should cover several cases. An edit from a nonzero amount to zero should net the account back to its previous balance and leave `lastAdjustment` at 0. Editing zero to zero should queue nothing. A failed save on insert and on edit should leave `lastAdjustment` at its prior value. The difference command should receive the row's value rather than a duplicated quantity.